The guild screen never finds the player's own member row: it always resets the greeting to empty and never looks at the guild's members. The player's own row should come from the guild info the server sends, matched by their login's user ID, so their greeting and job show correctly.

Right now GuildOwnMemberUI just sets OwnMember.Message to an empty string. It never reads a real member row, and MemberData has no field that says whose row it is. SociatyInfo is now getting a Members array in its GuildInfo, filled from the server's Guild_Info reply. So I can look up the player's row there. I'll add a userID field to MemberData and use Array.Find to match it against ClientSocket.Instance._loginResult.userID.

There are edge cases. The player may not be among the members, for example when the info hasn't arrived yet or the player isn't in a guild. In that case I fall back to a fresh MemberData instead of leaving a null. The row's Message may also come back null, and the comment says a greeting stays null until the row is read, so I coalesce it to empty. I'll also deactivate the panel in Awake, so it only shows once it is opened. A test should check two things: the player's row is picked out of Members by userID, and a player with no matching row gets an empty message without throwing.